The Address ident reaches the persistent ident dictionary through a shorthand accessor instead of the private ident manager. Its two duplicate-storage scans need to go through the same manager path as the rest of the ident classes. That keeps dictionary access consistent, so the accessor can be retired.

In Address, two places walk every persistent IAddress through IdentDictionaryFacade.GetEnumeratorForPersistentIdents(typeof(IAddress), true). Each looks for another address with the same WelratorStorageRefID. The first scan checks for an existing ident with the same storage. The second runs when refEventDispatcher.MergedIdents contains the storage. Related ident classes are moving from shorthand members such as IdentDictionaryFacade, m_IdentManager and BaseIdentManager to going through BaseIdentManagerPrivate or IdentManagerPrivate. Address is still on the old route, so I'll point both loops at BaseIdentManagerPrivate.IdentDictionaryFacade.

The loop bodies stay as they are. That keeps the self-exclusion (address != this) and the storage-ID comparison intact. One sibling still calls IdentDictionaryFacade.Remove(this) directly, so I can't yet claim the shorthand is gone everywhere. That needs a look before anyone removes it. The two facades should probably resolve to the same dictionary, but I still need to confirm that. A test should pin down two things: an Address sharing storage with another persistent address is still found, and the merge path still picks the other address and not itself.